The recipe development screen can't be used from the cook menu: CookManager has no recipe-development template wired in, so opening it does nothing useful. The player should be able to open it, place ingredients on plates, develop dishes and complete recipe books.

Right now the scene builder wires CookManager with its menu canvas, score canvas and the cooking template from Kitchen.CookMain, and that is all. CookManager's _kaihatuMainManagerPre field is left empty, so Btn_Kaihatu_Open has no template to instantiate. What's missing is the whole development UI: the tool wheel, four plates, the ingredient list, the pot, the result panels and the recipe books. I'm building that in a separate Kaihatu.KaihatuMain that mirrors Kitchen.CookMain and returns an inactive GameObject parented under the cook object. This call site then only needs one more name/value pair in the existing Wire call, rather than being packed with setup code of its own.

A test should open the cafe, go to the cook menu and call Btn_Kaihatu_Open. From there it should check three cases. A matching ingredient set develops the dish and sets its level-up count. An already-known recipe gets the other line. No match brings up the KaihatuNg panel. Developing the last recipe of a book should mark that book complete.